The pulley platform script is cluttered with throwaway temporaries that only carry a value into a copied position or collider centre. MoverPolea declares a fresh `temporalx`/`temporalx2` in every branch, some wrapped in `(float)` casts, and the box-collider grow and shrink methods do the same with `temporaly`. This makes simple movement and clamping code hard to read, and several sibling scripts follow the same pattern. Tidy the platform script so each computed value goes straight into the struct copy. Game behaviour must stay exactly as it is: movement, clamping and collider adjustments unchanged.

MoverPolea has two cases. When `movimiento` is positive, it moves `objetoPasarela` vertically toward `posicionOriginalY - movimiento` at `velocidadPlataforma * Time.deltaTime` per frame, and clamps to that target if it overshoots in either direction. Otherwise it raises the platform toward `posicionOriginalY` at the same speed when it is below, and snaps straight to `posicionOriginalY` when it is above. Each branch computes a value into a local such as `temporalx` or `temporalx2`, copies `transform.position` into another local, sets `.y` from the first local, and writes the copy back. `AumentoBoxColliderPlataforma` and `DisminuyoBoxColliderPlataforma` do the same with the parent's `BoxCollider.center`, using a `temporaly` local.

The copy-modify-assign step is needed. `position` and `center` are value-type properties, so assigning `.y` directly would fail to compile. The first temporary adds nothing, though, and I will assign the expression straight into the copy's `y`. Evaluation order stays equivalent. The original reads `transform.position.y` before taking the copy, and the new form reads it after, but nothing writes the position in between, so the value is identical. In `AumentoBoxColliderPlataforma` the centre is fetched through `GetComponent` after the copy rather than before it, within the same statement sequence. That returns the same component and the same centre, so the result is `center.y + deboYBoxCollider` as before. `deboYBoxCollider` is still reset to 0 afterwards, and `DisminuyoBoxColliderPlataforma` still sets the centre y to -0.1f and adds 0.1f to `deboYBoxCollider`.

The one real risk is dropping the `(float)` casts. They compile away only if `posicionOriginalY`, `movimiento` and `velocidadPlataforma` are already `float`, which is probably the case given how they combine with `Time.deltaTime` and Vector3 components. I still need to check their declarations before relying on that. If any turns out to be `double`, the assignment into `.y` would stop compiling, and the cast would have to stay on that expression. I am deliberately not restructuring the branching, for example by merging the up and down paths with `Mathf.MoveTowards`. That could change edge behaviour: the `movimiento <= 0` upward path has no clamp, and the downward path snaps instead of easing. Those semantics should stay exactly as they are.

The same redundant-temporary pattern appears in the wall script (`nuevaZ`), the logo fade (`ja`), the cube collision scaling (`y`), and the piece-selection GUI inset sizing (`pixelInsetYNueva`/`pixelInsetXNueva`). I will apply the identical inlining there so the codebase reads consistently. In each of those I have to keep the struct copy, whether `Vector3`, `Color` or `Rect`, for the same reason as here.

A test should pin down the movement and collider behaviour. With positive `movimiento` and the platform above target, one step lowers y by speed times deltaTime and never goes below `posicionOriginalY - movimiento`. Starting below the target, it rises and never goes above it. With `movimiento` zero or negative, it rises toward the original height when below and lands exactly on `posicionOriginalY` in one step when above. For the collider, a shrink followed by a grow should leave `center.y` at -0.1 plus the accumulated offset, with `deboYBoxCollider` back at 0. x and z of position and centre must remain untouched throughout.